The SLA breach report does not report breaches. It lists every conversation in the window that got a first agent reply, whether or not any target was missed. It should list the breaches that were actually recorded, each with its kind, when it was due, when it was detected and which policy applied.

Three smaller fixes are also needed:
- The live inbox figures need clearer names.
- The held-credentials message for queued replies should say that the provider rejected this inbox's credentials.
- Bot action runs that time out need a final "expired" state, and that outcome must reach the bot conversation like the other final outcomes.

Today `GetSlaBreachesAsync` reads `SupportSessions` whose `BeginTime` falls in the window, skips merged ones, keeps those with a `FirstAgentReplyAt`, and fills `SlaBreachReportRow` from session fields only. So the report shows replied conversations, not breaches. The row has no place for what was breached, when it was due or when it was caught. I am basing the report on the `SlaBreaches` records instead, joined to the session for department, inbox, agent and resolution. To carry that, I am adding `Kind`, `DueAt`, `DetectedAt` and `PolicyName` to the row.

I am not recomputing breaches from `FirstAgentReplyAt` against a target. That approach ignores other breach kinds and any business-hours rules the detector applied.

The window moves from `BeginTime` to `DetectedAt`, newest first. The assignee is the one stored on the breach, falling back to the session's `AssigneeId`. One conversation can now give several rows, one per breach.

The old filter on `MergedIntoId` goes away with the rewrite. I probably need to check whether breaches on merged conversations should still appear.

Renaming the `LiveInboxCounts` parameters to `AwaitingReply`, `ResolvedSince` and `ByAssignee` renames the record's properties. Every reader needs a look, and so does anything serialising them, since JSON names shift and the dashboard client may bind to them. Any code that checks for the old `EligibilityHeldCredentials` wording probably needs updating too.

For action runs, I am adding `Expired` plus a `Decided` set: "done", "failed", "rejected", "declined" and expired. That gives one list of final states whose outcome goes back to the bot. Whatever does that delivery and the expiry itself still needs wiring.

Tests should pin down three things:
- A session with two breaches yields two rows.
- The breach's assignee wins over the session's.
- Window bounds on `DetectedAt` are inclusive at the start and exclusive at the end, with `max` still capping the result.